When BaseAsyncQueue.Stop returns, the old worker thread may still be running. If Start is called right after, two threads work the same queue, and items can be handled twice or out of order. Stop should wait for the old thread to end before returning. A handler must still be able to stop its own queue.

Today Stop clears running, sets waitHandle so the blocked thread wakes, and then drops the thread reference without joining it. The thread finishes its current item on its own time. A Start in that gap makes a second thread that reads the same queue. The outcome depends on when each thread sees running and the shared items, so order and single delivery are not guaranteed. The finalizer also calls Stop, and its comment says it does not wait. I'll update that comment to match.

The fix is to Join the thread inside Stop. The catch is a handler calling Stop on its own queue: joining the current thread would deadlock. So I join only when thread differs from Thread.CurrentThread. A handler's own Stop then clears running, signals waitHandle and drops the thread reference without joining.

The test should do three things. It stops while item 1 is blocked and releases it from another thread so that Join can finish. It then restarts and checks that got is exactly 1, 2, 3. Last, it lets item 3's handler call queue.Stop and asserts that Running ends up false.